When the final boss takes damage, its health bar on the HUD updates but its stage does not reliably follow. Between 40 and 70 % health the boss should be in stage 1, and below 40 % in stage 2. The level-3 boss test should check this.

Right now PPRHD_BossStages subscribes RecalcAndMaybeSwitch to health.OnDamaged in OnEnable, which passes a PPRHD_Damage. It also calls it once with null to set the starting stage, and removes the listener in OnDisable. The method ignores its argument apart from that null call. It returns early when HealthAmount is at or below zero. The likely cause is that OnDamaged does not fire for every way the boss can be hurt, such as the console's "call Boss Damage". I need to confirm that in the health component. I plan to listen to the parameterless OnDamagedUnityEvent instead and drop the unused parameter, rather than building a fake damage object. I also need to check that this event fires on every damage path and keep the add and remove calls paired.

The boss-bar test on level_3 should cover the stage too. At full health the stage is 0. After 40 damage the bar reads 60 and the stage is 1. After another 35 the stage is 2. A 1000-damage hit still hides the bar, and the dead guard keeps the stage from recalculating.